The starter pack and weekly offer windows show their gem amount by reading the leading number of the product's server id themselves. That duplicates the purchase code's own rule for a product's gems. The screens should show the same gem count the purchase actually grants, from one shared definition.

Right now UIOfferStarter and UIOfferWeekly each set offerValueText by splitting the product's ServerID on '.' and printing the first piece as raw text. The purchase side already has a GemsOf helper. It returns the gem vault's gemVaultStock for productDNABank, and otherwise the parsed leading number of the server id. But that helper is nested inside ActionProduct, so the windows don't reach for it and keep their own copy of the rule. If the rule ever changes, the label and the granted gems would drift apart.

I'm moving GemsOf up to a public static on InAppManager, and updating the inAppProducts quantity call site to match. Both offer windows then call InAppManager.GemsOf(product).ToString(). One visible difference: the value is now parsed as an int before display, so a leading string that isn't an integer would throw rather than print. The gem vault window is probably worth tidying in the same pass. A test should confirm that an id like "500.platinum" displays 500, and that the label equals what the purchase grants.